When copying an invoice line item pushes the invoice total past the allowed maximum, the copy is rolled back. The grid rollback currently assumes the copied row was appended last. If it wasn't, the wrong row disappears from the items grid. Only the copied row should be removed, wherever it landed.

The copy handler builds newRow from copiedRow, adds it to the items table in itemsDataSet, and calls addNewItem(newRow), which returns the grid row it created. If the total then exceeds the maximum, the code shows the warning, removes newRow from the data table, and removes the grid row at index Count - 1. A comment near there states the assumption that the new grid row is appended last. Nothing enforces that assumption. Sorting, or addNewItem inserting at some other position, would make the rollback delete an unrelated item from the view while leaving the copy visible and out of sync with the data set.

I already hold the returned newDataGridViewRow. Removing that exact row makes the rollback independent of grid ordering. The comment describing the old assumption then no longer applies and should go.

A test should copy an item so the total goes past the maximum while the grid is sorted or the new row isn't last. It should then check that every original row stays and only the copy is removed from both the grid and the data table.